The time ruler control above the timeline editor has the misleading name `nextUri`. It has nothing to do with URIs: it shows the current time, the time end and the scroll offset of the timeline. Give it a name that says what it is, so the code that drives it is easier to read and maintain.

Right now the scroll-changed handler for the timelines list syncs the left list box's vertical offset to the right viewer. It then converts the right viewer's horizontal offset through `timeConverter.ConvertBack` into a TimeSpan and assigns it to `this.nextUri.TimeOffset`. The same field is used elsewhere for CurrentTime, TimeEnd, Height and ManualRefresh. It is plainly the time ruler, and the name `nextUri` is unclear and misleading. I will rename the element to `timeRuler`. Renaming the XAML x:Name is the only way to rename the generated field, which beats wrapping it in an alias property that keeps the bad name around.

This is a pure rename, so behaviour must not change. Every reference has to move together: the PixelPerSecond refresh, the viewport centring that adds the ruler's Height, storyboard loading, the duration-growing logic in the other file, and the playTimer_Tick end-of-playback check. The XAML declaration probably needs the new name too. A build that compiles cleanly confirms nothing was missed. A quick manual check that scrolling still moves the ruler's offset is enough.